This FindFix user-interface file does not compile. It uses types that live in namespaces it never imports, such as the V231 API namespaces, the option controls, the type converters and SpaceMath geometry. The file needs to build again so the FindFix tools keep working, with no change to how they behave.

The file sits in OblaLio.UserInterface. It imports only OblaLio.Application.OblaLio.Commands.FindFix, OblaLio.Commands, Geometry, Journal, Modeler and UICommands, plus an alias for IProblemArea from OblaLio.Api.V231.Extensibility. Types that seem to have moved into separate namespaces probably no longer resolve. These are likely the V231 API types (Display, Extensibility, Modeler), the option controls (Inputs, Sliders), attributes, type converters, OblaLio.Commands.FindFix, SpaceMath.Geometry and OblaLio.UserInterface.Utilities. Sibling FindFix UI files have the same gap, so I'm fixing them all in the same pass, each with the namespaces it actually uses.

I prefer adding using directives to fully qualifying every reference, because it keeps the bodies unchanged and the edit mechanical. The risk is ambiguity. The OblaLio.Commands.FindFix and the OblaLio.Application.OblaLio.Commands.FindFix namespaces may share type names. IProblemArea could also collide once Extensibility is imported in full. I'll keep the existing alias and check that the build reports no ambiguous references. The test here is a clean build with unchanged behavior.